In the Logger's log-file rollover code, the statement that rebuilds the absolute path assigns m_sAbsolutePath to itself twice in a row. It works, but it reads like a typo and makes readers wonder whether something else was meant. It should be a single, plain assignment.

In the rollover branch I take the current file name, parse the number after the last underscore, and add one. Then m_sAbsolutePath is rebuilt from m_sPath, the directory separator, and m_sLogFileName. That line is written as a chained assignment of m_sAbsolutePath to itself. In C# this just evaluates the right-hand side and stores it twice, so the resulting value is the same. It is only noise, and it suggests a mistake, such as a different field that was supposed to be set.

I keep the single assignment to m_sAbsolutePath and drop the duplicate. I am not guessing at some other target, because nothing nearby shows one. The following code, which left-pads sFileNumber to three digits, keeps working on the same value. Behaviour does not change, so there is nothing new to test. Any existing rollover test should still show the same next file name, for example a 2 turning into "002".